In CreateIconImage and CreateNwImage, the local variable named imgFilename holds the folder containing the EDS file, not an image file name. That misleads anyone reading or changing the image lookup. The name should say what the value is, with no change in behaviour.

Both CreateIconImage and CreateNwImage start by calling Path.GetDirectoryName on SourceFilePath and store the result in imgFilename. They then join it with the extensionless EDS name to build eds_full_name, and the image search in CreateNwImage works from that. The value is plainly the folder the EDS file sits in, but the name suggests an image path. That is confusing in CreateNwImage, which goes on to check eds_full_name plus ".png" and other extensions. It is easy to assume imgFilename already names the image. I want to rename it to edsFolder in both methods, which matches eds_name and eds_full_name next to it.

This is a rename of a local only. The string concatenation with a backslash, the file-existence checks and the shared icon folder search stay exactly as they are. I am keeping the separate locals in each method and not folding the path building into a shared helper, so the change stays minimal and clearly behaviour-neutral. The variable is local, so nothing outside these methods depends on it. No new test is needed beyond confirming that existing image lookups still behave as before.